In the packet-reading code, the header field at bytes 10–11 is described and named as a swap-file index, yet it is used to compute the total size of uncompressed buffers. It should be named and documented as the expanded data size, so maintainers stop misreading it.

Right now the header parsing reads bytes 10 and 11 as a little-endian 16-bit value into a variable called troca, commented as the index of the swap file. The only place it is used in this logic is when bit 0x40 of tp is clear, meaning the buffer was not compacted. There, tam_total becomes that value plus TAM_HEADER. So the field actually carries the size of the expanded data, and the name and comment contradict how it is used. Anyone extending the compressed branch could easily be misled.

I'll rename it to tam_expandido, rewrite the comment to say it is the expanded data size, and update the one use in the uncompressed branch. The byte arithmetic and offsets stay the same, so behaviour does not change. The else branch for compressed buffers probably deserves a look to see whether it should also use this field. No new test is needed beyond existing parsing checks still passing.